When the message action popup is open and the user drags the main window, the popup keeps repositioning itself on every window move. This makes it visibly jitter or trail behind the window during the drag. It should stop chasing the window this way, so that dragging the window with the popup open no longer causes flicker or repeated repositioning.

Right now `MessageActionPopup` hooks `LocationChanged` on the host window in its lifecycle hook method, alongside `StateChanged`, `IsVisibleChanged` and `Closed`. `OnHostMoved` forces WPF to recompute the popup placement by bumping `HorizontalOffset` by 0.01 and then setting it back. That runs on every move event of a drag, so each event triggers two placement passes. This hack is the probable source of the jitter and lag. I could try to throttle it or defer it to the end of the drag, but that still fights the window manager and keeps a fragile trick.

So I'm removing the handler, its subscription in the hook method and its unsubscription in the unhook method, so the two stay symmetric. The other lifecycle handlers and the owner assignment through `SetWindowLongPtr` with `GwlpHwndParent` stay as they are. I still need to check what happens to an open popup during and after a drag, for instance whether `HookOutsideClick` closes it on a title-bar press. A manual test should cover dragging with the popup open, minimizing, hiding and closing the host, and the subscribe/unsubscribe cycle.